A partial update, one that passes modifiedPropertyNames, reads the stored row while the update's own SQL connection is already open, so two connections are held at once. The stored row should be read first, so the update holds only one connection at a time. Unlisted columns must still keep their stored values.

The generic update method builds its parameters from updatedItem. When modifiedPropertyNames is given, any property not in that list takes its value from a stored copy, which it loads with Get using the entity's Id through reflection. That load happens inside the try block, after conn is set up and the command is being built. Get probably opens its own connection, so a partial update needs two connections open together. That likely strains the pool, and inside an ambient transaction it could probably widen the transaction. The simplest fix is to fetch stored before conn is created and keep the rest of the logic as it is. A full update, with modifiedPropertyNames null, still does no read.

Moving the read out of the try means a failure in Get, such as a missing row or a bad Id, no longer passes through this method's catch. I still need to check what that catch does, and whether callers depend on it wrapping errors. The finally only deals with conn and cmd, which are still null at that point, so nothing leaks. The reflection now uses typeof(T) directly, because t is declared later. A test should run a partial update and confirm that only the listed columns change while the others keep their stored values. Ideally it should also confirm that only one connection is open during the update.